With several windows open on the web desktop, closing or opening one window can make the others lose their state. For example, a calendar showing a chosen date range goes back to its defaults when the email client is closed or opened again. Each open window should keep its own state no matter what happens to the other windows. A window that is closed and opened again should start fresh.

The window loader walks the registered windows. For each one it builds a cWindow, sets Container, WindowID and WindowParameters, and adds it to ContentPlaceHolder1. It never sets the control's own ID, so ASP.NET probably gives it an auto-generated ID based on its position among its siblings. When an earlier window is unregistered or a new one registered, the later windows move to new positions and get different IDs. Their view state and posted values then no longer line up with them, which is why the calendar loses its range. I plan to set ID to the same registry key used for WindowID. That gives each window a stable naming container tied to its identity rather than its position, and it is simpler than storing window state somewhere else.

A stable ID has a risk: a window closed and reopened under the same key could pick up its old state. The test has to cover that case too. It opens the email client, then the calendar with a December range, then closes the email client. It checks that "Team meeting" still shows and that the taskbar lists only AppCalendar. It then reopens the email client and checks the meeting again. Finally it closes and reopens the calendar and checks that the meeting is gone.